In the boot coroutine of BootCode, the local GameObject variables have names that say nothing. One is go1, the splash HUD object. The other is gogoHUD, the quad object. A reader has to trace each back to its constructor to see which object is parented to which. The locals should get descriptive names so the splash setup reads clearly. Runtime behaviour must stay exactly the same.

The coroutine creates a GameObject named "Splash Screen HUD" with a SplashScreenHUD component and keeps it in go1. It waits for end of frame, then creates a "HUDQuad" object held in gogoHUD. It configures the quad's screen mode, size, position, material and layer, and finally calls HQ.SetParent(go1). With those names it is hard to tell at the SetParent call that the quad is being attached to the splash HUD object. I'll rename them goSplashHUD and goHUDQuad. This keeps a "go" prefix for GameObjects and adds what each object holds. The same cleanup is probably being done in other files too, such as go1 in the particle code and dog in LockGameObjects, so the naming should match across the project.

This is a pure local rename. The object names passed to the GameObject constructor stay as they are, because something may look them up by string. The GetComponent lookups stay too, and so do the component variables screen and HQ and every HQ call. Each variable has to be changed at every use: declaration, GetComponent, and the SetParent argument. A missed use would fail to compile rather than misbehave. Nothing outside the method can see these locals. No new test is needed. The check is that the project still compiles and the splash still shows on boot, parented under "Splash Screen HUD".